When a user types a positive amount into a cell on the first or fourth sheet of this declaration, the value is flipped to negative if the cell belongs to a configured list of item codes. Cells whose code is only a prefix of a listed code, such as row 6 when R_62 is listed, are wrongly treated as listed and get negated too. Only cells that exactly match a configured entry should be flipped, so users' figures are not silently changed to the wrong sign.

On sheet index 0 the handler builds paramId from the changed cell's column letters and 1-based row, giving something like "R_62", and checks KHOANMUC.IndexOf(paramId) >= 0 before multiplying a positive value by -1. Sheet index 3 does the same against KHOANMUCNOPNS. IndexOf is a plain substring search, so "R_6" is found inside "R_62", and any code that appears as part of a longer entry triggers the sign flip. That is the source of the wrong negations: the list is being searched as text, not as a set of codes.

The lightest fix that keeps both lists as strings is to wrap the list and the id in the separator, searching ";" + paramId + ";" inside ";" + KHOANMUC + ";". This rejects partial matches and still finds the first and last entries. It relies on both lists being semicolon-separated with no spaces around the separators, which I still need to confirm where KHOANMUC and KHOANMUCNOPNS are defined. If either uses another separator or padding, this would quietly stop matching anything. Splitting into an array or a HashSet would be cleaner, but it means touching the definitions as well, and the wrapped search changes the behaviour only at these two checks. I also reword the comment on sheet 0 so it says the id must match a whole entry.

A test should enter a positive value in a cell whose id is a strict prefix of a listed id and check that it stays positive. It should also check that listed cells at the start, middle and end of each list are still negated, and that zero or negative values are left alone on both sheets.